Saving, opening and choosing folders from the records area sometimes fails when the request does not start on the UI thread. A save, open or folder-picker dialog is shown from a background operation, and the call throws or misbehaves because WPF windows and the shell folder browser must run on the application's UI thread. These dialogs should work no matter which thread asks for them. Calls that already come from the UI thread should behave exactly as they do today. The chosen path, or no path if the user cancels, should be returned to the caller.

Three static helpers show dialogs directly on whatever thread calls them. ChooseDirectoryDialog allocates a display-name buffer and builds a BrowseInfo whose Owner comes from a WindowInteropHelper around Application.Current.MainWindow. It calls SHBrowseForFolder and turns the id list into a path with SHGetPathFromIDList. AskSavePath builds a SaveFileDialog seeded from LastSaveFilePath, and AskOpenPaths builds an OpenFileDialog the same way. Both write the result back to LastSaveFilePath. None of them checks which thread it is running on.

That is the cause. Reading MainWindow, which is a DispatcherObject, from a non-UI thread throws an access exception. The WPF file dialogs and the shell browser also expect an STA thread that pumps messages. A worker or thread-pool thread is MTA and has no message loop, so a record operation started from a command handler that has moved off the UI thread fails when it reaches one of these helpers. Each call site could marshal before calling, but there are probably several of them and every new one would repeat the mistake. Putting the fix in the helpers themselves covers all callers at once.

I will add one small generic helper that takes a Func<T> and returns T. It gets Application.Current?.Dispatcher. If there is no dispatcher, or CheckAccess() is true, it runs the function inline. Otherwise it runs the function through dispatcher.Invoke. Invoke is synchronous, so the helpers keep their current blocking signatures and return values: a string or null, and a list that may be empty. Callers do not need to change. Running inline when access is already granted matters. Sending a synchronous Invoke from the UI thread to itself works, but it is pointless overhead. The case with no dispatcher, such as unit tests with no Application, falls back to today's behaviour rather than a null dereference.

Each of the three bodies moves into a lambda almost unchanged. The CoTaskMem allocation and its try/finally go inside the lambda, so memory is allocated and freed on the thread that uses it, and the id list is still freed right after the path lookup. Because the save and open dialog bodies now run on the UI thread, their writes to LastSaveFilePath happen there too, which is no worse than before. One edge case needs care. If the UI thread is blocked waiting on the worker that calls into this code, Invoke will deadlock. That would be a flaw in the caller, and I will note it rather than try to guard against it here. Exceptions thrown inside the dialog come back through Invoke to the calling thread.

Nearby work in the same area also needs attention. The popup window should release its content when it closes so that a view model can show it again. The library and training-set view models should assign Controller when the controller is initialised. The grid's right-click menu should carry the clicked row's item in its Tag. The audit filter reset should not call Min on an empty event list.

A test should call AskSavePath or ChooseDirectoryDialog from a Task.Run thread while a dispatcher is running, and check that no cross-thread exception occurs and the value is returned. It should also check that a call from the UI thread runs inline, and that a call with no Application present runs the function directly.